Three things in this phone-interface data code give wrong results. The daily report of planned customers with no sign-in leaves out every employee who signed in nowhere that day, which are exactly the people it should flag. The employee sync copies employees only into an empty Belrator_Employee table, so anyone added later never shows up. The unit/package quantity step seems to fail silently because of how its two parameters are passed, so that data probably never updates. All three should behave as their comments say: full report, incremental employee sync, working procedure call.

The unvisited-customers query builds a derived table c of planned (etypeid, Customerid) pairs for edate whose customer has no sign-in that day. It then left-joins btype g and Belrator_Signing s on employee, and filters with a WHERE on SUBSTRING(s.[Time],1,11) = edate. For an employee with no sign-in at all that day the left join leaves s null or matched only to other days' sign-ins, and the WHERE drops the row. So the left join acts like an inner join, and employees who did nothing that day drop out of the report. The current comment admits this. I don't think it is intended, because those are the plans most in need of reporting.

My fix is to move the date condition into the ON clause of the s join. Then s matches only that day's sign-ins, and c rows with no match are kept. I could also drop the s join entirely, since no s column is selected. But keeping it with the date in ON changes the least, and the GROUP BY over c and g columns already collapses the extra rows that several sign-ins per employee would produce. So output stays one row per planned customer and employee. The NOT IN subquery and the wherestring/wherestring1 filters stay as they are.

The employee sync inserts from Employee into Belrator_Employee WHERE NOT EXISTS (select b.TypeID_ from Belrator_Employee b). That subquery has no link to the outer row, so it is true only while the target table is empty. After the first run no employee is ever added again. The BType-to-Belrator_Customer insert just above already correlates on b.TypeID_ = a.typeid. I follow the same pattern with b.TypeID_ = a.TypeID, which makes the sync incremental and avoids duplicates. The deleted = '0' filter and the leaf-or-'00000' condition stay. An edge case worth a look is an employee already copied who is later marked deleted or stops being a leaf. This insert neither removes nor updates such rows, which is the same as today.

For pr_Belrator_Updateunitsprice, the two SqlParameter values are C# char literals '1' and '0'. I believe SqlClient's type inference probably does not map System.Char to a SQL type. That would throw when the command runs, and the surrounding try swallows it, so the step quietly does nothing. Passing the strings "1" and "0" gives an nvarchar parameter the procedure can take. I should still check the procedure's declared parameter types, though a one-character string converts to char, varchar or int without trouble. I also update the comment to describe the values as text.

Nothing else in the method needs to change. The else branch of the first query and the pars dictionary, which is unused, are outside this fix. I am also leaving the string-built SQL style alone for now, to keep this change focused.

A test should cover a plan for a date where one employee has no sign-ins at all, and check that their planned customers appear. It should also cover an employee with several sign-ins that day, and check there are no duplicate rows. For the sync, it should run once, add a new leaf employee, run again, and check the new one is inserted while existing ones are not duplicated. For the procedure, the test should confirm the call completes without an exception being swallowed, and that aflag reflects success.